The bridge tests are hard to read. In the language-change test, the local variable holding a `BridgeSetup` is named `bridge`, so the code reads `bridge.Bridge.ResourceManager`, which is confusing. The test code should say plainly what each object is, while its behaviour stays exactly the same.

The test builds a `DtmSetup` with an English and a German dictionary and creates a `BridgeSetup`, which it stores in a local called `bridge`. It then takes `ResourceManager` from that object's `Bridge` property. Next it casts the object's `Gui` to `ISDKModule` and calls `OnLanguageIDChange("de")`. Finally it checks that "Greeting" now resolves to "Hallo" and that the current frame culture is "de". The name `bridge` for something that owns a `Bridge` property makes `bridge.Bridge` read as a stutter. Renaming the local to `bridgeSetup` fixes that and touches only the name.

The rename has to reach both places the local is used: the `ResourceManager` lookup and the `Gui` cast. A missed use would simply fail to compile. The assertions and setup data stay as they are, so the test should still pin down the English-to-German switch. Similar clean-ups, such as named enum members in place of casts in the EDD tests, probably belong in the same tidy-up.